The player classes each keep their own private name for the Animator they find among their children. This class calls it `_anim`, and a sibling class calls it `_animationChar`. The other player classes now use a single shared field for this Animator, and this class still uses the old name, so it no longer lines up with them. It should use that same shared reference. Setup, walk-sound routing and state sounds must behave exactly as they do now.

Today the setup code assigns `_anim = GetComponentInChildren<Animator>()`. It then uses that object in several ways. It adds the `StateManager` that becomes `_animationManager`. It registers `enterToPlaySoundWalk` with the child's `AnimationEventsController`. It attaches `PlayerCountSteps`. The sound method uses `_anim` too: for any state other than CHASE it plays through the `WordEntitySounds` on the animator's object. CHASE goes through `_soundControllerEntity` with the current step type. The sibling player classes are moving to one common Animator field, which is probably declared in the shared base. This class has to point at that field or it drifts away from the others.

I'm renaming every use rather than keeping `_anim` as an alias. An alias would leave two names for one object and split the pattern the other classes now follow. The common field name is short and its meaning is unclear, but it is what the siblings use, so I'll match it. I still need to check where `_anim` is declared. If this class declares its own field, it must go, otherwise the new name could be hidden by or clash with the shared one. Anything else in the project that reads `_anim` on this type also needs a look.

This is purely a rename, so behaviour should not change. I'm leaving the existing `GetComponent<WordEntitySounds>()` call on the non-CHASE path as it is. A test should confirm four things after setup: the `StateManager` and `PlayerCountSteps` sit on the child Animator's GameObject, walk animation events still reach `enterToPlaySoundWalk`, and non-CHASE states still play through the Animator object's `WordEntitySounds`.